When a level starts, the level controller ends up without its mission controller, free-flight controller, map bounds, environment effects and airplane spawner. These live in scenes that finish loading only after the controller starts. As a result, mission logic and bounds handling misbehave and the end-of-mission cutscene does not reliably play. The controller should pick up these objects once the level's scenes are in place, and finishing a mission should always play the end cutscene.

Right now `Start` calls `FindObjectOfType` for `MissionController`, `FreeFlightController`, `MapBounds`, `EnviromentEffectsController` and `AirplaneSpawner` on its first lines, and reads `App.User.Regions.SelectedLevel` there too. Only after that does it wait for `_scenesLoaded` to reach 2, plus one more frame. The comment already says the mission or free-flight controller loads the light map and base scene and readies its objectives a frame later. So anything living in those scenes isn't there yet, and the fields stay null. The fix is to move all of those lookups below the wait, next to the `CheckpointController` lookup that is already done there. I don't want per-use lazy lookups scattered through the class. One place after the load keeps the ordering obvious.

At the mission's end, `_airplane.StartCutseneState` is skipped whenever `EndCutseneStartPosition` is null. That guard probably existed to hide this exact problem, so I'm dropping it and always starting the cutscene. I still need to check how `StartCutseneState` copes if a mission really lacks those positions. I also need to check that nothing between `Start` and the finish reads these fields before the wait ends.

A test should boot a level scene, let it load, finish the mission, and assert that the airplane enters its cutscene state. It should also assert that the map bounds raise out-of-bounds once the controller has wired them.